When 1-second profile records are grouped into minute records, the final partial group is sometimes missing from the output, depending on how the last record is handled. The last group should always be closed and included, however few samples it holds, so no trailing data is lost.

In the loop over oldProfileRecords, each 1-second record either goes to minuteRecord.AddToTotal or takes another path. The check that closes the last group sits inside the same enclosing block as the AddToTotal branch. That check recalculates minuteRecord, adds it to newProfileRecords and clears it when n1SecProfileRecordIndex + 1 equals oldProfileRecords.Count. If the final record takes a path outside that block, probably the one that starts a new group, the check never runs. The trailing minuteRecord is then never added.

I am moving the final-record check out one level so it runs on every iteration, whichever branch the record took. I prefer this to copying the close logic into the other branch, because it keeps one place that ends the grouping. I still need to confirm that minuteRecord is never null on the last iteration on every path; otherwise Recalculate would throw. A test should cover a profile whose last record opens a new group, which must yield a single-sample final group. It should also cover a profile that ends partway through a group.